Several local variable names in the property grid's list handling say the opposite of what they hold, which makes the code hard to read and easy to break. A flag called "browsable" is set to true exactly when a property is hidden. A value called "maxColumns" is really the smallest row count across the edited lists. The list-change subscription code uses a generic "obj" name. The names should match their meaning, and the behaviour should stay exactly the same, so future maintainers don't misread the visibility or row-count logic.

In the code that collects visible columns, each property from ReflectionHelper.GetPropertiesFromTypes is checked with a local flag named browsable. The flag starts false. It is set to true when a BrowsableAttribute has Browsable == false, or when an entry with the same name in hiddenProperties has IsBrowsable == false. The property is added to VisibleProperties only when the flag is false. So the flag means "hidden", and its name says the reverse. Anyone who later adds a condition is likely to set it the wrong way round. I'll rename it to hidden. The two assignments to true and the final "if (!hidden)" then read correctly, and the logic stays the same.

The row-building code has the same kind of problem. The comment above it already says the row count is the smallest Count across the edited lists, and the loop only ever lowers the value when compareCount is smaller. Yet the variable is called maxColumns. It is neither a maximum nor a column count: it bounds the outer loop that builds one items array per row index. Renaming it to rowCount matches the comment and the loop. I'm keeping the comparison and the loop bound exactly as they are. The loop starting at index 0 and comparing the first list against itself is harmless, and changing it isn't part of this work.

The subscribe and unsubscribe blocks each cast to INotifyListChanged into a variable named obj. Naming it notifyingList makes the two blocks read as a matched pair. They still attach and detach the same notifyListChanged_ListChanged handler. I'm changing both blocks together so they stay symmetric. The IProvideAddEx handling next to them already has a descriptive name, addableWrapper, so it needs no change.

I considered inverting the flag, keeping the name browsable but starting it at true and clearing it. That touches more conditions and risks a logic slip. A pure rename keeps every comparison and branch as it is. All of these are method-local, so no other file or caller is affected, and the code should compile unchanged apart from the names.

No new behaviour needs a test. The existing behaviour is worth pinning down, though. A property marked with a BrowsableAttribute whose Browsable is false stays out of VisibleProperties. A property hidden through hiddenProperties also stays out. Lists of differing lengths, such as 3, 5 and 4 items, produce as many rows as the shortest list. If tests already cover those cases, they should pass unmodified.